The sample app spells out the System namespace on some calls, including Environment.Exit, Convert.ToInt32 and DateTime.Now, while the rest of the file uses the short names. It should use one consistent, shorter style so the sample is easier to read and copy. How the program behaves must not change.

The argument parsing calls System.Environment.Exit(2) after Usage() when fewer than two arguments are given. It calls System.Convert.ToInt32 for the log level in args[2] and for reportCount in args[4]. The timing callback sets startTime and endTime from System.DateTime.Now. The same file already uses unqualified String and DateTime, for the endTime declaration for example, so a using directive for System is probably already in place and the fully qualified calls are just noise. I'll still check the using list before I change anything.

This is purely about style. I'm dropping the System. prefix on these calls and nothing else. The exit code of 2, the default loglvl of 1 and the count/reportCount logic all stay the same. Convert.ToInt32 still throws on text that isn't a number, which the existing comment describes, and I'm not touching that here. The one risk is a local type or member called Environment, Convert or DateTime that would take precedence over the System types. I'll look for one in the namespace. A build is enough to confirm this works, and running the sample with too few arguments should still exit with code 2.